The carousel and title-hover controls under View.Control, and several of the View pages, declare local variables that are assigned and never read. They produce compiler warnings and make readers think those values matter. Clean them up without changing any behaviour.

In this control, the auto-advance handler reads scrollViewer.HorizontalOffset and userControl.ActualWidth into offset and width. It then advances index, wrapping to 0 after the last item, and never uses either value. The hover handler reads ScrollableHeight into s, then scrolls to the vertical offset parsed from the Grid's Tag. The sibling controls show the same pattern under other names: currentIndex, currentActualWidth and maxHeight. The view pages hold e.OriginalSource or a SelectedItem in locals nobody reads, and one dialog result is kept in an unused variable. The property reads look side-effect free, so dropping the locals leaves the behaviour as it is.

I am removing the dead locals rather than putting them to use. Nothing suggests the offset or height was meant to bound the scroll. The index wrap-around, the Tag parse and the ScrollToVerticalOffset call stay exactly as they are. No new test logic is needed. A build with no unused-variable warnings in these files, plus the existing carousel and hover behaviour working as before, is enough.